The analytics tracker's query string builder concatenates event_name and parameter values raw. A value containing spaces, "&", "=" or non-ASCII characters breaks the request or gets split into bogus parameters. Values should be URL-encoded so arbitrary text arrives intact.

Right now ToString starts with "?", appends "event_name=" plus event_name verbatim, and throws if event_name is empty. It then walks parameters and appends "&key=value" for every entry whose key is non-empty. Nothing is escaped. A value like "a&b=c" therefore injects an extra parameter, and spaces or Unicode produce a malformed URL. The fix is to pass event_name and each pair.Value through WebUtility.UrlEncode from System.Net. That class is built in, so no extra dependency is needed. Building the string with a helper like UriBuilder would be heavier, and the tracker already assembles the query by hand.

I leave keys unencoded. They are probably fixed identifiers chosen in code, but it is worth checking what callers pass. The empty-key skip and the mandatory event_name check stay as they are. A null value makes UrlEncode return null, which concatenates as empty, so that case still works.

Callers that already pre-encode their values would now be double-encoded, so their call sites need a look. Tests should cover a value with spaces, "&", "=" and non-ASCII characters. WebUtility encodes a space as "+", so the test should expect that.